Tests that drive event scripts have no easy way to supply a script of their own. Each test has to hand-build the binary evscript file, which is tedious and easy to get wrong. Tests need a short way to write a custom one-entry script that the game then loads.

The test base class `Play` only provides scene helpers such as `Find<T>`. Nothing helps a test put a chosen event script where the game will read it. The engine seems to read scripts from Resources as `.evscript` files. Each file holds named entries: a name written as a uint16 length plus UTF-8 bytes, then an int32 body length, then the body. Inside the body, ints are int16 and strings use the same length-prefixed UTF-8. That layout is my reading of the format, and I still need to check it against the loader.

I'm adding a small static `Script.Write(params object[])`. It encodes each part into a body stream and then wraps that body in one entry named "E". It writes the result to Resources/Test.evscript under `AppContext.BaseDirectory`. The write goes there rather than to the source tree, so the test run reads its own copy. I'm also allowing raw `byte[]` parts for opcodes that don't fit int16. Ints are cast to short, so values outside int16 range get truncated. Tests should read a written script back through the event system, check that the strings and numbers come through, and cover a non-ASCII string so the byte length, not the character count, is what gets prefixed.